When three special offer plans come back from the server, the offer list is sized for only one row of plans. The third plan sits below the scrollable area and is hard or impossible to reach. The list height should include a partly filled last row.

SpecialOfferScript works out rowCount from itemCount and columCount, sets ContentHeight to 550 * rowCount + 50, then adds a row when itemCount % rowCount is above zero. That check divides by the wrong thing. With three plans and two per row, rowCount comes out as one, and three modulo one is zero. So no row is added and the height covers one row. I will test whether the rows already counted can hold every item, using rowCount * columCount < itemCount, and add a row if not. This also drops the modulo by rowCount, which probably fails when rowCount is zero.

While I am in there, the old item objects are destroyed but their references stay in list. I will clear it so a later refresh does not loop over dead entries. GetRenraDexTableList floors its row count the same way, so it gets ceiling division.

The test feeds three copies of the shipped plan as NormalPlan with an empty VipPlan, enters the lobby and opens the special offer. It checks that three prices appear and that the content height is 550 * 2 + 50.